The loop that sorts license values into SkuIds and SkuPartNumber filters declares `item` as a string and then copies it into `itemStr` with a needless cast. This adds noise to the code and hides what it does. It should read cleanly, with behaviour unchanged.

The foreach over `values` already declares `item` as a string. The first statement in the body casts it to string again and stores it in `itemStr`, and every later use goes through that copy. The regex check for a GUID-shaped value (8-4-4-4-12 hex digits, case-insensitive), the add to `skuIds`, and both `quoteString` calls that build `getSubscribedSkuCmd` all use `itemStr`. The cast does nothing and the extra local only adds clutter. I plan to drop it and use `item` directly. Nothing else in the loop changes: the `first` flag, the ` -or ` joining, and the GUID pattern stay as they are.

This is pure cleanup, similar to the other small tidy-ups I'm doing now: a stray `@` before `Path.Combine`, redundant parentheses around `as string`, and a literal replaced with `TimeSpan.TicksPerHour`. The behaviour is identical, so no new test is needed. Any existing test that checks a mix of GUIDs and part numbers, and the filter text built from them, should still pass without changes.